The case machine's preview of case items stops updating whenever a result receipt is outstanding, even when no case is spinning. Players then see stale case contents after a state update. The preview should refresh from every new state except while a case is actually opening.

Today Preview always stores the incoming CasinoState in lastState. It calls ShowPreview only when receipt is zero and IsOpening is false. So a receipt left pending, for example one waiting on the host or never cleared, blocks every redraw even while the machine sits idle. IsOpening already covers the case I care about, which is not disturbing the strip while a spin animates. The receipt check adds nothing useful and leaves the preview out of date. I'll drop the receipt condition and keep the IsOpening guard, and I'll update the summary comment to match.

The last state is still kept while a case is spinning, so the preview can be redrawn from it later. That redraw probably happens once the spin ends, but I should confirm. A test should pin down two things. First, Preview with a nonzero receipt and no opening redraws. Second, Preview during opening only stores the state.